In the in-game maze, the hint button stays on screen and usable after the player taps it. The hint should work on a cycle. Tapping it marks a path from the player's cell to the goal. The button then disappears, and the markers clear after the hint's duration. The button returns only after the cooldown between hints, so hints cannot be spammed.

When Solve is tapped, the handler calls ClearSol and DrawSolution, then returns. It never sets GlobalVars.IsSolutionPlaying, never clears GlobalVars.CanUseSol, and leaves BtnSol active. Update probably drives both timers off those flags: one ends the hint after SolutionDuration, the other brings the button back after TimeBetweenSolutions. That needs checking, but if so the cycle never starts. The fix belongs at the point where the hint is drawn. Right after DrawSolution I set IsSolutionPlaying to true, set CanUseSol to false and deactivate BtnSol, and leave the timing to Update rather than adding a second countdown.

The test loads Scene2 and walks to (2, 3). It waits TimeBetweenSolutions frames so the button exists, then taps Solve. It then checks that the button is gone and CanUseSol is false. The cube markers and map markers must cover the same cells. Neither may sit on the start or on the goal at (6, 6). The marked cells plus those two endpoints must connect the start to the goal. After SolutionDuration frames no "Sol(Clone)" marker remains. The button must still be hidden one frame before the cooldown ends and visible on that last frame, which pins the exact off-by-one boundary.